On the company card screen, a new card can still be saved when its validity begin is later than its expiry date. Changing the validity begin after the expiry has been entered is never flagged. Also, a validation rule without its own message fails silently, because its error comes out empty. Both invalid cases should block saving.

The expiry date check in ManageCompanyCardViewData compares against the validity begin. However, the CardValidityBegin setter only raises PropertyChanged for itself. If the expiry is entered first, the binding engine never re-asks the indexer about CardExpiryDate, so the stale "valid" result stands and CanSave probably stays true. I want the setter to also raise the notification for CardExpiryDate, so the binding revalidates it. Duplicating the comparison in the begin-date rule would report the same error twice. A second gap is in InputValidation.Validate: a failing attribute without ErrorMessage contributes an empty string, which IDataErrorInfo reads as no error. Falling back to FormatErrorMessage(columnName) gives the default text.

The test should imitate the binding by reading data[e.PropertyName] on every PropertyChanged. It sets the expiry, then a valid begin, and asserts CanSave is true. It then moves the begin past the expiry and asserts CanSave is false. It also checks that a bare [Required] on a small IDataErrorInfo class yields a non-empty message.